The month-plan table export is hard to maintain because the variables in save_monthp_list and the sample method that calls it have opaque names such as caram, cc, uudd, week_tt, full0, wee1, wee2 and rowpy66. One list is even called colspan1 although it holds row spans for the week column. Readers have to work out the role of each value before they can safely touch the span or row-height logic. I want these locals to have names that say what they hold. The generated table must stay exactly the same.

save_monthp_list splits each entry of naelist on 'レ' into four parallel lists: weeks1, dans1, pyos1 and bbs1. It then computes three things. The first is a per-row span for the week column. It walks weeks1 backwards and gives each run of equal labels its length on the first row and "0" on the rest, using "レ" as the "no label yet" marker. The second is the smallest multiplier i below 50 with i × 38 greater than the row count. The third is a row height, taken as 68742 divided by that per-part row count plus one, plus one more when there is a remainder, and replaced with 3000 when it comes out over 4000. The body loop then fills the row template. It cuts cellweek2 out of "0" rows and otherwise puts the span into "レ로스팬주".

The logic is documented, but the names fight the comments. colspan1 is really a row span, since it feeds the "로스팬" placeholder and merges cells vertically. cc and uudd are the running span length and the week label being counted. week_tt is a page or part count, full0 is the total height, wee1 is rows per part, wee2 is the remainder bump, and rowpy66 is the resulting row height. caram and caram0 are the entry count and the entry index. In the sample method, nae_ilsu1 is simply the list that becomes naelist.

I will rename these to rowspan1, span_count, span_week, page_count, page_height, page_rows, page_rest, row_height, entry_count and entry_num. I will also rename nae_ilsu1 to naelist, so the caller and the parameter match. I will update the two comments that use the old names, the one giving the 65-row example for the page count and the row-height formula, so they refer to the new names. I considered restructuring the span computation, for example with a forward pass, or pulling the height math into a helper. I'm leaving that alone. This should be a pure rename whose output can be checked as identical, and mixing in a behaviour change would make that check meaningless. For the same reason I'm not touching weeks1, dans1, pyos1, bbs1, rowsu, row0num1 or the template placeholders. They are either already understandable or are shared with template strings that I don't want to disturb in this pass.

All the names are locals within save_monthp_list and the sample method, and the signature of save_monthp_list stays the same. No callers elsewhere should need changes, though a quick search for the old identifiers is worth doing to be sure none were referenced in a commented-out block or a copy. I'll make sure each use inside the body loop is switched over consistently, including the rowspan1[entry_num] lookups and the four gs.get_text calls. A missed one would fail to compile, which is at least loud.

The edge cases are exactly the ones the comments already describe, and they must come out unchanged. Weeks A, A, B must still give spans 2, 0, 1. An empty naelist leaves span_week at "レ", so no trailing span is added and the loop body never runs. A 65-row input must still yield a page count of 2 and a row height of 2021. A 5-row input must still be clamped to 3000. The page-count loop's behaviour at very large row counts is described in its comment, and this rename doesn't alter it. Any change there belongs in separate work.

A test should feed a fixed naelist to save_monthp_list before and after the rename and compare the produced table text byte for byte. The sample method's 65 entries, 13 iterations of five rows each, are a convenient fixture. I'd add a short case with repeated week labels to pin the 2, 0, 1 span pattern, and a five-row case to pin the 3000 height clamp.